The binding constructors for the decode configuration classes (Pdf417, QRCode, Msi, Ean13 and the rest) take an IPropertyGetter, but their parameter is named `editor`. That name is misleading in IntelliSense, in generated docs and for callers who use named arguments. The parameter should be named for what it is, a property getter, and the naming should be the same across all of these classes.

Each of these constructors takes a global::Com.Velrara.Device.Configuration.IPropertyGetter. The Java signature is (Lcom/velrara/device/configuration/PropertyGetter;)V. Even so, the managed parameter is called `editor`, and that name is passed into `new JValue (editor)` before the JNI call. Behaviour is correct. Only the name is wrong. It probably came from an editor-style type elsewhere and was repeated. I'll rename it to `getter` in Pdf417. I'll make the same rename in the matching constructors of the sibling classes: Discrete25, Digimarc, Ean13, DisplayNotification, PostalKix, QRCode, Msi, Interleaved25 and the others in the package. That keeps the API uniform.

Nothing else changes. The Register attribute, the handle check, the JValue argument array and the GetType() subclass branch all stay as they are. The one thing to watch is source compatibility. A caller who wrote `editor:` as a named argument will stop compiling. I still need to search the solution for such uses. No runtime test is needed. A build of the binding, plus a check that the named-argument form `getter:` compiles, is enough.